The authentication auditor passes the gateway's own user model to the logging service. The logging client now takes its own log DTOs instead of gateway types. Login and logout audit events should keep being written after that decoupling, without the logging layer depending on gateway models.

Right now AuthenticationAuditor hands resultAuthenticateUserDto.User and resultLogoutUserDto.User straight to LogLoginEvent and LogLogoutEvent, but only when the result is Success. The audit log service is moving to log-side DTOs and enums, so those calls no longer match its signatures. The other auditors (SMTP, notifications, API keys, import/export) are being moved the same way. They use CurrentUser.ToLogDto() and ToLogEnum, so I'll follow that pattern here with User.ToLogDto(). I won't add a separate mapping in this class.

The success guard stays as it is, so the user object is only mapped when it is expected to be present. I still need to check that ToLogDto covers this user type and keeps the fields the audit entries need. A test should assert that a successful login or logout calls the service once with the mapped user's details, and that a non-success result calls nothing.